The sales screen's code refers to the same grid columns under different spellings. On the sales grid the same column appears as "Kdvli_Tutar", "kdvli_Tutar" and "kdvli_tutar", and the price column has three spellings too. On the payments grid "Kasa_kodu" and "Fis_turu" sit next to "Kasa_Kodu" and "Fis_Turu". Searching for a column misses some of its uses, and it is hard to tell whether two names mean the same column. Every reference to a column should use the single spelling the grid declares, and the sale and payment behaviour must not change.

Right now the form reaches grid cells by column name strings, and the casing drifts from place to place. In the payment-row code the cash and credit-card branches write the register code into "Kasa_kodu", while the line just below writes "Kasa_Adi". The checks that decide whether to query the register's banks or demand a customer read "Fis_turu". In the sales grid, the discount calculation sent to Okc_Inpos.SatisKalemi_Ekle uses "Kdvli_Tutar", and the call itself passes "Kdvli_Fiyat". Other parts of the form use "kdvli_Tutar"/"kdvli_Fiyat", and some already use "kdvli_tutar". The cell-edit handler even compares CurrentCell.ColumnIndex against Columns("Kdvli_Tutar") and then writes to "kdvli_tutar" a few lines later.

These lookups probably still resolve today because the grid's name lookup is probably not case-sensitive. I want to check that against how the columns are actually declared and not lean on it. Even if it works, the drift means a text search for one spelling misses the others. It also leaves the code at the mercy of any future case-sensitive comparison or a column being rebuilt under a slightly different name. The issue is one of consistency, not arithmetic.

I'll settle on one spelling per column: "Kasa_Kodu" and "Fis_Turu" on the payments grid, and "kdvli_tutar" and "kdvli_fiyat" on the sales grid. These are the forms the surrounding code already uses most. I still need to confirm that they match the names declared for the columns. I could instead rename the columns to match the capitalised variants. That would mean touching more references plus the column declarations, and the lowercase forms are already the majority on the sales grid. I could also pull the names into shared constants, but that is a larger refactor than this cleanup needs. For now I only make the strings agree.

The sweep has to cover every place the form touches these columns, not just the payment and checkout code. That includes the cell-edit handler's column-index comparisons, the quantity-increment paths, and the new-row paths that compute the VAT price and line total. The value strings compared against the payment type column, "KrediKartı" and "Veresiye", stay exactly as they are, because only the column key changes. The SQL field names passed to strdeger_al, such as Nakit_Kasa_Kodu and K_Karti_Kasa_Kodu, are database columns and stay untouched. The rounding differences between paths are out of scope: four places on most new rows, two on some increments and on one new-row path. I am not changing any formula.

For edge cases, the discount ratio still divides by the line's VAT-inclusive total. The inline example in the comment should keep giving the same figure: a total of 120, NetTutar 90 and Kdv 20 gives 12. The credit-sale check must still fire when any payment row is "Veresiye" while the invoice panel is hidden. The card check must still consult EtkinBankalar when a row is "KrediKartı".

A test should pin down that every column name string the form uses matches a declared column name exactly, compared case-sensitively. It should also check behaviour end to end. Adding a cash or card payment should fill the register code and name cells from TBL_HSSABIT. A card payment should trigger the bank lookup and a credit payment the customer prompt. A discounted line should pass the same price, percentage and amount to the register as before.